The app's side panes are all created by a single JoinPanes step, so the Builds window and the Text Analysis pane, which nothing in src/ opens, never reach the main window. Users should get the formatting, build and text analysis panes at startup.

Right now Main builds the MainWindow, joins the editors and the pane controller, then calls one partial method, JoinPanes, whose body lives in JoinPanes.cs. Because it is a partial method, nothing breaks when a pane is missing from that file. It simply never shows up. The build window and the lexical analysis view are not created by anything in src/, so they have to be wired up here. The formatting pane comes from CatapultWpfEditor.CreatePaneView, and the build pane also needs a BuildWindowEditor connected to Application.Shared.BuildController.

I'd rather not grow JoinPanes into a mixed bag. Instead I'll declare three partial methods, one per pane, each with its own file, and call them in a fixed order after JoinPaneController. Each pane can then be added or removed on its own. The old JoinPanes declaration and its file have to go. Otherwise the leftover implementation fails to compile, or the formatting pane shows twice. A test should check that after startup the window has the LocalFormatting, Builds and TextAnalysis panes exactly once, in that order, and that the Builds pane is connected to the shared build controller.